When sub-contours are built from the loops of a profile, each one gets its Left and Right mirrored relative to the parent analyzer. Downstream code then reads side-dependent results from these nested analyzers the wrong way round. The nested analyzers should keep the parent's orientation.

Inside the loop over `loops`, each curve list is turned into a new `ContourAnalyzerByVectors` through `CreateContourAnalyzer(Doc, P, cp, PV.Left, PV.Top)`. The comment there says outright that PV.Left is passed as the left-to-right vector, so the child's Left and Right end up swapped relative to this analyzer. Every analyzer in `cAs` is therefore mirrored horizontally against its parent. Results from `DefineGeneralBoundings` and `CalculateProfileFromCurves(false)` that depend on side would be read backwards wherever they are mixed with the parent's.

The smallest fix is to pass PV.Right as the left-to-right argument and keep PV.Top unchanged, then update the comment so it says the orientation now matches. Swapping the child's sides after it is built, or flipping them in every consumer, would spread the correction around and risk doing it twice. Any code that currently compensates for the swap would flip the result again, so I need to check whoever consumes `cAs`. A test should build a profile with an inner loop that is asymmetric left to right. It should assert that the child's Left and Right bounds agree with the parent's.